In the paged list control, item clicks sometimes fire when they should not. With a value-type item type, pressing Enter or Space on the keyboard raises OnItemClicked even when no row was actually picked. A touch tap can also raise it for an item selected earlier rather than one just pressed. The click event, and the check-toggle that goes with it, should only happen when a row really was picked by that keyboard action or touch gesture.

In the keyboard handler, after the "down" block tries to pick the row at SelectedIndex through GetPageData, the "up" block decides whether to fire by testing _SelectedItemBindObj against null. For a value-type TValue that test always passes, so OnItemClicked runs, and the Check-style handling inside that block runs too, even when nothing was picked. The existing comment already admits this. I'll set a local flag, bRowPicked, at the point where _SelectedItemBindObj is assigned and DrawActiveItem is called. Then I'll gate the whole up block on that flag and keep the OnItemClicked null check inside it, so the check toggle still runs when no handler is attached. A reset-to-default approach wouldn't work, because default(TValue) can be a legitimate item.

The gesture path (cases 10 and 11) has the same weakness. It only calls OnLButtonDown when _SelectedItemBindObj is null, and it fires when that field is non-null. A stale selection from an earlier interaction can therefore fire without a fresh press. I'll also require _IsListItemDown: run OnLButtonDown when it is false, and fire only when it is true. I'm assuming _IsListItemDown is set by OnLButtonDown on a hit, which still needs a look. A test should cover Enter or Space with GetPageData returning too few rows (no click), a valid row (one click plus check toggle), and a tap on empty space after a prior selection (no click).